When a multiplier is earned, the "multiplier" label in MultiplierEarnFX fades in and then starts fading out on the very next frame, so players hardly get to read it. The label should stay fully visible for about one and a half seconds after it reaches full alpha, and only then fade out.

In the update, once the fade-in brings alpha to 1, the code sets timeToFadeIn to 0 and timeToFadeOut to Time.time + 1.5f. The fade-out branch checks only timeToFadeOut > 0f, so that timestamp works as nothing more than a nonzero flag, and fading begins on the next step. The 1.5 s offset is already there, which shows a hold was intended. The smallest fix is to use it as a deadline: fade out only when timeToFadeOut is positive and earlier than Time.time. I'll also rewrite the comment so it describes the hold rather than calling the value a flag.

While holding, neither branch runs, so the colours stay at full alpha, which is the behaviour I want. I still need to check how the fade-out branch resets timeToFadeOut when it finishes. If it returns to 0, the guard keeps working for the next trigger. A test should check that alpha stays at 1 until 1.5 s after fade-in ends and starts dropping after that.